The skin list on the Skin screen (reached from My Page) comes out in the wrong order once the server sends a skin with a two-digit sort number. Sort number 10 lands before 9 instead of after it. Skins should appear in numeric sort order however many there are. A test should cover the case where the server returns more skins.

In SkinSceneController.CreateSkinButton, each skin button object is named with SortNo.ToString(), and GridSort orders children alphabetically by name. Names compare as text, so "10" sorts ahead of "9", and a sort number of two or more digits lands ahead of any single-digit number above its first digit. I could switch the grid to a custom numeric comparer, but that touches the shared grid sorting. Zero-padding the name to four digits with ToString("0000") keeps the alphabetic sort and makes it agree with numeric order. This holds up to 9999, which is probably far more skins than will ever exist. The side effect is that child names change, so anything finding a button by its old unpadded name, such as the existing test's Grid/2 path, now has to use Grid/0002.

The test should start the home session with GAME_SERVER_PARAMS set to skins=more, so the server sends a two-digit sort number. It should assert that the grid's last child, index 3 via UIGrid.GetChild, is 0010. That would fail under the old text ordering. Then it taps 0002's ApplyButton and checks the header and mask recolouring as before.